The chart render-data interface in the extensibility layer no longer matches what our chart items provide. Chart and DesignTimeChart, and the viewer that draws charts through the item renderer, have no image, DPI, value-statistics or per-series plot-type members, so they cannot implement the interface as it stands. The interface also lacks a way to reach the chart's value axes and its series directly. I want one contract that these chart items can implement, that exposes value axes and series, and that still keeps the image/DPI surface for the builds that use it.

Today the interface declares the HorizontalResolution and VerticalResolution properties, a GetImage family of methods, SetDpi, a value-statistics accessor and GetSeriesPlotType, all unconditionally. Category and series members come back as IChartMemberCollection. The only route to the axes is per-axis, and there is no way to get the series as a set. The chart items and the item-renderer viewer have none of the image-side members, so every implementer would have to stub them out. The collection type is a separate chart-specific interface, which the member implementations would also have to provide.

I don't want to delete the image members, because other callers still rely on that earlier contract. Instead I put each group under a CHART_IMAGE_API conditional, with a comment saying why. Builds that define the symbol keep the full surface, and builds without it get the slimmer contract. The three fenced groups are the resolution properties, the methods region from GetImage through SetDpi, and the statistics/plot-type pair inside the legacy section. The #region and #endregion markers must stay outside the conditionals so both configurations still parse. I also add two arrays, ChartValueAxes (IAxis[]) and ChartSeries (IChartSeries[]), so consumers can enumerate them without going through the legacy count-and-index members.

I switch CategoryMemberCollection and SeriesMemberCollection to IItemCollection<IChartMember>, and I change the member interface's Children the same way so the tree stays uniform. Whatever implemented IChartMemberCollection, and any code that calls it, probably needs a look.

On the implementation side, the legend impl now collides on LegendLayout and LegendPosition, because the page report model has types with the same names. I add using-aliases to pick the extensibility enums and cast the model values. The axis impl needs the same kind of aliases for TickMark, AxisLocation, AxisLabelOrientation and the expression types. It also gets an AngledLabels property that is true exactly when LabelsTextOrientation is Angled, since that orientation replaced the older angled-labels flag.

Tests should build the project both with and without CHART_IMAGE_API. They should check that the chart items implement the interface in the build without the symbol. They should check that AngledLabels is true only for the Angled orientation. They should also check that the cast legend Layout and Position values match the model's values.